The evil lock gate's interaction check no longer compiles because it still compares the player's movement state against `Player_States.Normal` and `Explore_States.Stop`. The gate should open only when the player presses Return or joystick button 2 while exploring on the ground, matching the other interactables.

In `GateEvilLock`, the check on Return or joystick button 2 looks at `Explore_Movement` on `PlayerP`. It requires `Over_State == Player_States.Normal` and `Exp_State == Explore_States.Stop`, plus `Useable`, and only then goes on to the inventory check. The state names in `Explore_Movement` have been settled. The top-level "free to move" state is `Player_States.Exploring`, and `Exp_State` now uses the `Exploring_States` enum, which has `Grounded`. So the old names probably no longer resolve.

The other interactables (levers, door consoles, side doors, item pickups, the needle room intro) are moving to the same pair, Exploring plus Grounded, so the gate should use it too. I am not inventing a separate "stopped" condition. `Grounded` is the nearest meaning to what `Stop` was meant to express, and keeping the scripts consistent matters more. The `Useable` flag and the inventory-count check stay as they are. A test should confirm three things: the gate responds while grounded and exploring, it ignores input while airborne, and it ignores input while in any other `Over_State`.